In the code that deletes a partner location, the fetched entity and the lambda parameter in the lookup query are both named `x`. That makes the delete step hard to read, and depending on the project's C# language version the compiler may reject it. The entity should have a descriptive name, and deletion and logging should behave exactly as they do now.

The delete path reloads the row by Id, because grid rows are untracked. It does this with `db.PartnerLokacija.Where(x => x.Id == partnerLokacija.Id).FirstOrDefault()` and stores the result in a local that is also called `x`. If that local is not null, it removes the entity, calls `SaveChanges`, and writes an info log with the Id and Naziv. Having one name for both the local and the lambda parameter is confusing. Older C# versions treat it as a conflicting declaration, and newer ones allow it as shadowing. Which rule applies here depends on the project's configured language version, and that still needs a look.

The fix is to rename the local to `partnerLokacijaToDelete` and use that name for the null check, the `Remove` call and the log message. I leave the lambda's `x` alone because it is the usual short form in the rest of the query. This is only a rename, so the null guard and the log text stay the same. A test should check two things: deleting an existing location removes it and logs its Id and Naziv, and deleting one already removed by another user does nothing.